Tests that drive a routine which waits between retries, such as the streaming chat's back-off after a 503, 429 or 500, have to sit through those real waits or time out. The test base should let a test run such a routine with the waits skipped, so that retry paths stay quick to test.

Right now Run starts the routine on the Overlay component through Then, sets a finished flag when it ends, and calls WaitUntil on that flag with a limit of 30 seconds by default. Any real delay inside the routine gets served in full. The new retry tests in RuleTests expect three requests to a flaky or failing server, and each retry probably waits for a back-off. Waiting that out is slow and could run past the limit.

I'll give Run an optional skipTime flag that defaults to false, so existing callers behave the same. WaitUntil already re-checks its condition over and over, so the cheapest hook is the predicate itself. When skipTime is on, each check also calls a small helper, Skip, which moves StandIn's clock forward by 0.25 seconds through SkipTime and always returns false. Because it returns false it never ends the wait on its own; only the finished flag does. The short-circuit also stops any skipping once the routine is done. Small steps keep things in order, so a routine that yields each frame still moves one frame at a time. A test should show that the retry cases finish within the limit and count the expected requests.